Throughout the editor form code, every place that releases an unmanaged ANSI string takes three statements: declare an IntPtr local, assign a new IntPtr wrapping the raw pointer, then pass it to Marshal.FreeHGlobal. This shows up many times, and in some methods the throwaway locals are numbered ptr, ptr1, ptr2, ptr3 in no fixed order. The noise hides the real work and invites copy-paste slips. The release code should be compact and easy to read, one clear statement per string freed, with each string still freed exactly once.

Each of these handlers marshals a managed string into an HGlobal ANSI buffer, casts it to sbyte*, hands it to a Module.ZALRABEX_* call, and then frees it. The freeing is always spelled the same way: declare an IntPtr, assign new IntPtr(p) on the next line, and call System.Runtime.InteropServices.Marshal.FreeHGlobal with that local. The local has no other use. It is never read again, compared, or passed anywhere else. It only names a value that is consumed immediately.

So the cause is not a behavioural bug but a repeated idiom that bloats each cleanup block three-fold. In methods that free three or four strings, such as the FX variable setters, the resource-add path and the numeric curve pump, the locals get names like ptr, ptr1, ptr2 and ptr3, sometimes numbered in reverse. That makes it hard to check at a glance that every buffer is paired with exactly one free. My plan is to collapse each triple into a single call, FreeHGlobal(new IntPtr(p)). The pointer constructed is identical, and so is the order of the frees.

I considered wrapping this in a small helper, something like a FreeAnsi(sbyte*) method, or rewriting the allocations in try/finally. A helper would add a new name that every reader must look up. Restructuring with try/finally would change control flow and exception behaviour, which is not what I am after. The inline form keeps the full Marshal call visible next to the allocation site, and it matches what the surrounding code already does. So I am keeping this purely cosmetic.

Edge cases are mostly about not changing semantics by accident. One of these pointers is freed inside a do/while loop: pStr in the naming loop, where nNum increments afterward. Others sit inside nested blocks, such as nameres2, fileres2 and addpathres2 inside the rename branch. I have to keep each free in exactly the same block and position. The Module.delete calls for fileres and addpathres are a different allocator and must stay as they are. The only free that must precede a return is the atof one, and it has to stay ahead of return f. Because the removed locals were scoped to their blocks, dropping them cannot cause name clashes or shadowing changes elsewhere.

Nothing else in the project should need to change, since no signatures or visible behaviour move. I should still scan the file for any leftover reference to the deleted ptr locals, such as a later statement reusing ptr, because removing a declaration would turn that into a compile error. The build will catch that case anyway.

For testing there is no new logic to pin down. The useful checks are a clean build and a quick exercise of each path: reload FX and resource, add and rename a resource, save the demo, remove an FX, create a time slice, edit the variable types, and draw the color and numeric curves. These confirm that nothing double-frees or leaks. If a harness can count HGlobal allocations against frees per handler, asserting that the counts stay balanced would be the most direct guard.